When a selected complex type has an Elements collection that exists but is empty, the user control still goes on to look up the element in the schema and its sub-elements. It should treat an empty collection the same as a missing one. Then selecting such a type fails or misbehaves less. Unused namespace imports should also be cleaned up.

Right now the handler returns early when there is no selection. After that it only checks whether selectedComplexType.Elements is null before it calls FindElementFromScema and filters elementFound.SubElements for non-complex types. A complex type with an initialized but empty Elements list passes that check. The code then tries to resolve and walk an element that has nothing to offer. Depending on what FindElementFromScema returns in that case, this can end in a null dereference on elementFound or in meaningless work. Adding a Count > 0 condition to the same guard is the smallest fix. It keeps the null case unchanged and simply sends empty lists down the same path. I'd rather do that than harden FindElementFromScema, which probably has other callers.

A test should select a complex type with an empty Elements list and confirm the sub-element lookup is skipped. Separately, the import of EVLENO.Domain.ContentControl.Xml.CodeAnnotation.DAO looks unused here and in the matching designer file. I'll drop it and confirm the build still succeeds.